The SetDevicePermanentSetting power proxy does not compile or resolve correctly: the enum types it uses for request items, result info and save-power keys are not found in its namespace. It should use the same enum types as the corresponding GetDevicePermanentSetting power proxy, so that values stay consistent between get and set.

In the SetDevicePermanentSetting.Power namespace, the proxy refers to EnumRequestItem, EnumResultInfo and EnumSavePowerKey, but they probably do not exist there. These enums probably live in GetDevicePermanentSetting.Power instead. The doc comment says this power variant reuses the same SOAP action and element names, so sharing the enum types with the get side fits. I could copy the enum definitions into this namespace. That would give two sets of types with the same names that can drift apart, and callers moving values from a get result to a set request would have to convert between them. I could also add a plain using for the whole GetDevicePermanentSetting.Power namespace. That would bring in every type from there and could clash with names this file defines itself.

So I am adding three using-alias directives, one per enum, pointing at the GetDevicePermanentSetting.Power types. This brings in only the names the file needs. I still need to check that no type with the same name is declared in this namespace, because that would conflict with the alias and fail to compile. I also need to confirm the XML serialization attributes still give the same element and enum names on the wire. A test should build the proxy, serialize a request that uses a sample EnumSavePowerKey value, and check that the XML matches what the get proxy produces for the same value.